When two characters both carry the damage-return item, a hit reflects back and forth without end: each reflected hit triggers the other's reflection, and so on. A reflected hit should land once and should not be reflected again.

Right now the handler in DamageReturn scales the incoming damage by returnFactor and calls DealDamage on damage.dealer whenever the dealer is an IDamagable. The returned hit keeps the same dealer-based structure, so if the attacker also has a DamageReturn, its handler fires and sends damage back again. Probably the dealer on the copied struct is never updated, which may make this worse, but the ping-pong alone is enough to recurse until the damage shrinks away or the stack overflows. The feedback icon is also placed on every bounce.

Since DealDamage runs synchronously, a static guard set around the reflected call is enough. It must be static because the second reflection happens in a different component instance. I'll reset it in a finally block so an exception can't leave reflection disabled for good. The guard check sits after the feedback icon, so the icon still shows on a blocked second bounce. A test should check that two reflectors trade exactly one reflected hit and that reflection still works on the next hit.